The asset summary report no longer builds against the current reference data. The asset-type and asset-sub-group codes it uses, such as the tax-deferred and equity types and the personal-asset sub-groups like residence, jewelry and RVs, now go by different names. The tax-deferred and equity rows, their ownership percentages, and the rate-of-return column for personal assets need to read from the matching current codes. The report should build again and keep showing the same figures for each owner and sub-group. Other reports that use the renamed owner and insurance codes need the same fix.

The report fills the tax-deferred and equity rows with two kinds of helper calls. GetAssetValueByAssetAndType and GetAssetRatioForOwnership take an AssetTypeCode and an owner, Individual1 or Individual2. GetAssetValueJointCPOrTrustOther and GetAssetRatioForJointCPOrTrustOther take an AssetTypeCode and a flag: true gives the joint column and false gives the trust column. Further down, GetAssetWeightedAverage builds the rate-of-return column from the whole scenarioAssetsList for each AssetSubGroupCode. The tax-free rows already use AssetTypeCode.TaxFree, and the monthly-addition and rate-of-return cells read directly from results.Assets.AnnualAssetInfo, so none of those need changing.

The problem is that these calls still use the old member names, AssetTypeCode.Deferred, AssetTypeCode.Equity, and underscore-style sub-group names such as Principal_Residence and Jewelry_Furs. In ReferenceData those are now TaxDeferred and Other, and Residence, PersonalProperty, JewelryFur, Antique, Automobile, RV and OtherPersonalAsset. The OwnerTypeEnum members Indiv1 and Indiv2 have become Individual1 and Individual2, and that breaks other calculation and report code in the same way. The equity row maps to AssetTypeCode.Other. This matches the summary side, which already pulls the monthly figure from AnnualAssetInfo.EquityOther. So "equity" on this page really means the equity/other bucket, not a separate code.

I could put obsolete alias members back on the enums, or compare against the underlying integer values, to keep the old names compiling. Aliases would leave two names for one value and hide which name is correct. Integer comparisons would break quietly if the values ever moved. Pointing every caller at the current names keeps the reference data as the single source and makes any later rename fail at compile time, not at run time.

The main edge case is the antiques sub-group. The lblAR_AA list passes the same member twice, before and after the rename. Repeating a member in the list does not change which assets match. A related calculation elsewhere now groups Art and Antique together for its art-and-antiques figure. Whether this rate-of-return cell should also cover Art needs its own look; I will not quietly widen it inside a rename. I also need to confirm that the joint/trust helpers still sort community-property and trust-other owners the way they did, because only the asset-type argument changes here.

Beyond this page, the other affected places are the Medicare premium filters keyed on the owner enum, the debt-owner switch that picks the first name, the Medicare part B/D breakdown, and the insurance premium split. In that split, the second medical policy type is now InsurancePolicyTypeCode.Medicare. The personal-property totals also move to the new sub-group codes. Any remaining file that references the old names will fail to compile, so the build will show me what is left.

For tests, I want a scenario with tax-deferred and equity/other assets spread across Individual1, Individual2, joint and trust owners. The test should check that each TaxDef and Equity value and percentage label gets the amounts for its own owner and type. A second check should give each personal sub-group one asset with a known return and confirm that each AR label shows that sub-group's weighted average and nothing from the others. The Medicare and debt reports should still credit amounts to the right individual.